The mobile queue breaks in two places. When nothing is playing, building the queue snapshot fails on the missing playback instead of returning a queue, so the phone cannot see or use the queue while playback is idle. Selecting a queue item from the phone also goes through an accounts helper name that does not match the one the rest of the mobile API uses. Both should work, with the idle case giving a normal snapshot.

The snapshot hashes the item ids and paths for itemsRevision, then appends the current index, `playback.PlaybackId`, shuffle, repeat and library-series flags for the full revision. That read of `PlaybackId` assumes a playback object always exists, but an idle player is a normal state for the queue. The fix I want is a null-conditional read, so the revision string gets an empty segment when there is no playback. That still yields a stable revision that differs from any playing state, and it keeps the hash layout the same, so no other field moves. I prefer this to bailing out early or returning no snapshot: the queue, the current-id check and the play modes are all meaningful without playback, and the current-id expression already guards on `_currentMedia` on its own.

The selection path calls `LocalAccountService.AuthorizeMobileQueue`. The other mobile endpoints go through `LocalAccounts` (for example `LocalAccounts.WriteMobileGuestWatch`), so the authorization call should point at `LocalAccounts` too. I still need to check that `AuthorizeMobileQueue` really lives there with the same signature, returning something with `CanSelect` and `Paths`. The narrowed snapshot passed in and the thrown `UnauthorizedAccessException` on refusal stay as they are. A test should pin down that a snapshot builds with no playback and that its revision changes once playback starts. It should also check that a refused selection still throws.